Code reads resource strings through `ResourceStrings` using a differently named accessor in each area: `cen` in the commands code, `bka`, `gcu` and `hbd` elsewhere. The names are unclear and vary for no reason, so call sites are hard to read and search. Every caller should reach `ResourceStrings` through one consistently named lookup that users call as `Lookup`, with behaviour unchanged.

In this command class, `ResourceStrings.cen` supplies four strings. Three are context-menu values: the clone item header, the master-view item header, and the icon URI. The fourth is the argument to `__nad160cf285feef3467bcd684` at the end of the method. Other areas do the same job through `bka`, `gcu` and `hbd`, for headers, property-change names, image sources and XAML resource locators. Each name seems to be a lookup keyed by an integer, but nothing in the name says so, and a reader can't tell whether the four differ.

I'll route every caller through a single `ResourceStrings.Lookup` and keep each integer key exactly as it is. The change is purely a rename at the call site, so menu headers, icons and property-change notifications should resolve to the same strings as before. I still need to confirm that the per-area accessors return the same text for these keys as the unified one, including negative keys like those used with `gcu`. A test should check that these keys produce the same strings and that the context menu still builds for a selected project.